The fresh-process reset in the Play test harness clears every plain class with a static _instance, and needs a special case for GSDKpay. It should clear only the screens' singletons and testHttp, which must reread the new server's address, so restarts are simulated accurately.

Right now NewProcess walks every type in GPanelBase's assembly. For each non-UnityEngine.Object type that has a private static _instance, it sets the field to null. GSDKpay is the exception: it gets a fresh instance, because its singleton comes from a static initializer and would otherwise stay null. That sweep is broader than what I mean to forget. It touches any helper that happens to use the _instance naming, and it has to know which ones build themselves lazily and which do not.

I'll flip it to an explicit allow-list: types assignable to GPanelBase, plus testHttp. Those are the ones a new game leaves stale state in, and testHttp has to be rebuilt so it picks up the new server's address. Everything else, GSDKpay included, is left alone, so the special case goes away. I'll update the summary to name what gets forgotten. The control stack clearing stays as it is. One thing to check is whether GPanelBase derives from UnityEngine.Object, since the old filter skipped those types. A test should start two games against different servers and check that testHttp uses the second address, that the screens come back fresh, and that GSDKpay's instance is unchanged.